When the branch setting is "all branches", the received orders list does not show every order. Orders from any branch, for example OP202600001, should appear. Right now that option quietly narrows the list, so users miss orders they expect to see.

A branch settings view model has a Branch_List, and the last entry is probably the "all branches" choice. Once it is selected, OrdersReceived_Load on the order received features should not filter by branch. The likely cause is that the load query passes the selected branch value straight through as a filter, so the "all" entry is treated as a real branch and drops the orders. I still need to check how the load builds its filter. The cleanest fix is to have the load skip the branch condition when the all-branches entry is selected. Adding a fake "match everything" value to the query would also work, but it would be less clear.

The test logs in, selects the last branch, and sets OrdersReceivedPeriod_Key to "lbl_ReleaseNote_Period_All" so the date range cannot be what hides the order. It then asserts that the load returns true and that OrdersReceived contains the order numbered OP202600001.